A PartialProgressorClass works as a cancel tracker, but callers holding one cannot step it or set its message and range the way they can with any step progressor. They have to reach for a separate progressor object. The partial progressor should be usable directly as a step progressor over its own range. That way helper routines that step progress can take it as it is.

Today PartialProgressorClass implements IPartialProgressor and ITrackCancel. It holds a private nested PartialStepProgressor, m_progressor, which implements IStepProgressor and maps its position onto the master's step progressor. That inner object is the real step progressor, but it is hidden. Outside code holding the partial progressor cannot call Step, set Message, or adjust MinRange and MaxRange. I will make the class implement IStepProgressor too. Each IStepProgressor and IProgressor member forwards to m_progressor, so the mapping logic stays in one place. I use explicit interface implementation so that the class's public surface and the existing IPartialProgressor members such as MasterMaxRange do not clash or get confused with the partial range.

Because the class is now both an ITrackCancel and an IStepProgressor, a call like DoStep(progressor) on the common helper would probably be ambiguous if overloads exist for both. So the helper gets an overload taking PartialProgressorClass that casts to IStepProgressor. Other callers may need a similar look. A test should step a partial progressor through its own range and check that the master's position advances in proportion. It should also check that Message set on the partial reaches the same inner progressor.